When the "unfreeze curves" function writes echo-curve range limits to a device that refuses the write, because it lacks the curve parameters, the job still finishes as successful. A refused write should end the job as done but unsuccessful. That way callers and the UI do not report a download that never happened.

In the async communication state of the library's job state machine, the only exit is PollAsync returning true, and that branch always sets state to done and success to true. The comment says so plainly: there is no failure branch. So if the device refuses the request, the packet still completes and the job counts as a success. The fix is to read comm.GetCommStatus() once the poll reports completion. A status of 0 keeps the current done-and-success path; anything else goes through setError(). I use the existing error routine rather than setting fields by hand so the error state stays consistent with the other failure paths. I will check that setError() leaves the outer job ending as done rather than hanging. The state still has no timeout, and I am not changing that here.

The test connects to device "5" and supplies EchoCurveRangeLimitStart and EchoCurveRangeLimitEnd. It runs SpecialCommFunctionUnfreezeCurves as a download, calling DoJob up to 20 times. It then asserts that the state is done and that Success is false.